The pagination resource view model in the job resource manager cannot open the pagination property dialog straight from the current selection, and its resource-set edit button does nothing specific to this page. The resource-set controls on the page (set name, memo, list of sets, selected set and selected index) have nothing on the view model to bind to. The page should open the right property dialog for touch or mouse input, open the resource-set dialog, and let the user pick a set so that the resource list shows the contents of that set.

Today this view model only passes a few read-only values through from `_pageModel`, for example `JobRecListCount`. Nothing on it shows the resource-set state, and it does not override `RecSetEditCommandExecute`. So the resource-set selector and its edit button on the pagination page have no targets. There is also no simple way to open the property dialog for the selected item. The edit command fetches details first, and I want an entry point that opens the dialog from `_pageModel.JobRscListSelect` as it is.

For the dialog entry I check `SystemConfiguration.Current.PointingDevice` against `PointingDeviceType.Touch`, the same test the density-adjust factory uses to choose its window size. On touch I use `PaginationTouchProps`, otherwise `PaginationProps`. Each takes the selected item and the shared model and is opened with `ShowEdit`. The touch dialog needs its own field, `touch_propDlg`, next to the existing `propDlg`. Each branch uses the field if it is already set and builds a new dialog only when it is null. The resource-set edit override has no touch variant. It builds `PaginationDlg` with a null item and the shared model, unless `recsetDlg` is already set, and calls `ShowRecSet`.

For the bound values I forward every property to `_pageModel` instead of keeping copies on the view model. Copies would look simpler, but the dialogs are built from `_pageModel`, not from this view model, so state kept here would never reach them. `JobRecSetName` and `JobRecSetMemo` pass through with no change notification. `jobRecSet` hands out the model's own collection, and assigning to it replaces the list the model holds. `JobRecSetIndex` writes to the model first and then raises `OnPropertyChanged("JobRecSetIndex")`, so a binding that reads the getter again gets the new value.

`JobRecSetValue` needs the most care. A null value has to be ignored, because a combo box can push null while its items are reloading and that must not clear the selection. The assignment should only take effect when `_pageModel.JobRecType` is 14. Otherwise the getter keeps returning the earlier `JobRecSetSelect`. When it does apply, the order matters: `JobRecSetSelect` is stored first and then `JobResourceListRefresh(null)` runs, so the list is rebuilt for the newly chosen set rather than the old one. The notes model in the same area reloads the sets, finds the previous choice by `JobRecSetName` and falls back to index 0. I expect the pagination model to behave the same way, which is one more reason to let the model own the index and the selection.

Elsewhere I still need to confirm that the pagination page model actually has `JobRecSetName`, `JobRecSetMemo`, `jobRecSet`, `JobRecSetSelect`, `JobRecSetIndex` and a `JobResourceListRefresh` that accepts null, and that `PaginationTouchProps` and `PaginationDlg` have the constructors and `ShowEdit`/`ShowRecSet` that I call. The XAML bindings need to use these property names. While I am in the file I can drop the `KeyBinding`, `Commands` and `Controls.Foundation` usings, which nothing here needs.

Tests should check these points:
- Setting `JobRecSetValue` to null, or setting it while `JobRecType` is not 14, leaves `JobRecSetSelect` unchanged and triggers no refresh.
- A valid set sets the selection before the refresh runs.
- Setting `JobRecSetIndex` updates the model and raises exactly one notification for that name.
- Name and memo round-trip through the model.
- `ShowDialog` picks the touch dialog or the normal dialog from the configured pointing device.